Saved settings are only half repaired when they load. Missing colours are filled in, but a file with too few ESP category switches is only fixed later, when the overlay relinks. The language and inventory capacity are also applied outside the shared apply step. Loading and resetting should give complete data in a single place, so every reader sees one entry per kind.

Today SettingsData.CompleteColors pads a short colour array from DefaultColors. The overlay's RelinkSettings does the same padding for espCategories by hand, taking defaults from a fresh SettingsData, and then calls RebuildColors. So the padding logic is written twice. The category repair also happens only when the overlay relinks, not in Settings.Repair. I want one generic Complete<T>(values, defaults) in SettingsData. It returns values when there are at least as many as the defaults. Otherwise it copies values over the start of the defaults array and returns that. A null input gives the defaults unchanged.

Repair calls Complete for both colors and espCategories. RelinkSettings then only points Categories at the saved array. This relies on Repair having run through Load, which probably needs a quick check. Because Complete writes into the defaults array, callers must pass a fresh array every time, which DefaultColors() and new SettingsData() both do.

I am also moving MenuLanguage.ApplyPreference and InventoryCapacity.Load into Apply, ahead of the plugin check. The espEnabled comment should now say that Overlay.Enabled and Overlay.AutoPin read and write these fields.

Tests should cover a short categories array, a null array, and an array longer than the defaults, which should be returned as it is.